Two problems show up in the trip-tracking code when a trip starts. First, if a trip is marked in progress before its start location has been saved, initialization crashes on a null start location. Initialization should not fail in that case. Second, boarding records for tickets on the session's own line are tagged with the session's identifier instead of the identifier of the trip being edited. Those records then end up tied to the wrong trip, and they need to carry the edited trip's identifier.

During initialization the service loads `_localizacaoInicial` and `_logBilheteEmbarqueInicial` from stored keys. If `_sessionService.IsViagemEmAndamento` is true, it calls `_locationService.SetStartPoint` with `_localizacaoInicial.Lat`/`Lon` and then starts the speed/time/location log. The existing comment already notes that an empty key leaves `_localizacaoInicial` null, so the dereference throws. That happens when a trip is flagged in progress before its start record is written. I'll resume the speed log only when a start location is also present. I'm choosing that over inventing a default point, because a fake start point would skew whatever measures distance from it. The log should start once the real start record exists, though I still need to check that the code saving the start location does that in this case.

In the ticket-boarding path, a ticket whose line matches `_sessionService.CodigoAntt` builds a `ViagemEmExecucao` from session data. It sets `GuidViagem = _sessionService.GuidSessao`, which is the session's identity, not the trip's. Tickets for other lines get their GUID from the matching trip in `ViagemEmExecucao`, so the own-line case should use `GuidViagemEmEdicao` to match. Tests should cover two things. Initialization with the in-progress flag set and no saved location must not throw and must not start the log. An own-line boarding record must carry the edited trip's GUID.